In the Issue 10 test scene, the pepper shaker does not behave like the real one. Dropping a coloured powder item on the shaker mesh, or pressing and shaking it, should recolour it and dust the dish surface. The deco dish tests need that to work.

Right now the scene setup builds the ShakerPressure behaviour on its own empty "Shaker" object at the origin. Its pressureGeo points at ShakerGeo, but the component does not sit on it. The new deco dish test drags a BottomTrayParticleItem onto the screen position of ShakerGeo and expects Shaker.targetColor and the particle start colour to turn red. It then presses and wiggles at ShakerGeo and expects particles, the pepper sound and a tint on the powder vertices. Whatever picks the drop target or the touched shaker probably looks for ShakerPressure on the object that was hit, which is ShakerGeo. So a separate holder object is never found.

I could try to forward hits from ShakerGeo to the holder. It is simpler and closer to the real prefab to put ShakerPressure directly on ShakerGeo and drop the extra object. The DecoPressure targets and the other fields stay the same. One thing still needs a look: the test asserts that ShakerGeo has no FSBodyComponent once the dish button lowers the shaker again. That suggests the shaker adds and removes that body on its own GameObject, and with this move that GameObject is ShakerGeo. The test should pin down the colour pickup, the particle count after shaking, the powder tint, and the cleanup when the shaker is lowered.